The site selector in the site view does not reliably come up ordered by creation time, and the same problem affects the site, plug-in and user lists in the user view. These lists should open sorted as configured (non-system sites by CreatedTime) without trouble during form initialisation.

Right now the `sites` BindingSource gets its DataSource as `typeof(ConfigDataSet)`, with DataMember "Site", a "NOT System" filter and Sort "CreatedTime", all set inside the BeginInit/EndInit block. A type-only source gives no real table, so there is probably no DataView behind it that can sort. The sort is also set before EndInit has resolved DataSource and DataMember. So the requested order is probably ignored or rejected when the form is initialised.

I will give the BindingSource a real `ConfigDataSet` instance so DataMember "Site" resolves to an actual table view. I will also move the Sort assignment to just after its EndInit, once the list exists. The filter can stay where it is. The user view's site, plug-in and user binding sources need the same treatment.

I still need to check whether the data source is swapped for the loaded configuration later, and whether the sort holds after that. A test should confirm that the site selector lists only non-system sites, ordered by CreatedTime.